A worker assigned to a counter doesn't really deliver anything. Picked-up items are gathered at the world origin and destroyed. Dropping starts every frame, even before the worker reaches the drop counter, and the dropped items are destroyed too, so nothing ever lands on the receiving counter. A worker limit upgrade with no free tray counter can also take away the counter a worker already has. Workers should carry what their counter makes to the drop counter, trip after trip.

Right now StackingCoroutine calls GetStackedItems with Vector3.zero, so picked-up items are gathered at the origin rather than at the carrier. Each one is then shrunk with DOScale and destroyed, leaving stackedItems full of dead transforms. On the drop side, the worker's drop step calls StartDropping on every run without checking whether the worker has arrived, so drop coroutines can overlap. Those coroutines also shrink and destroy the items instead of handing them to the receiving StackingHandler. SetTrayCounter also overwrites curCounterToHandle with whatever IndicateTrayToCounter passes. When no tray counter is free, that can probably be null, which leaves the worker with no counter to handle.

I'll gather items at stackingPos.position and keep them. UpdateStackPositions will re-parent each item to stackingPos before placing it, so the carrier's stack stays correct whatever parented the item meanwhile. Dropping will run only when remainingDistance <= stoppingDistance, and each item will go through stackingHandler.AddToStack and into grabbables. A null counter will keep the current one. The IndicateTrayToCounter doc needs updating to match, and the debug output can report the drop counter's grabbables count. The test should check four things: the worker holds one item before arriving, and the drop counter is empty; after arrival the hands are empty and each item is parented to drop.stackPos; a limit upgrade prints no exception; and later trips keep adding to the drop counter.